Unloading the same top-level menu more than once adds the same menu to the exclusion list again each time. That inflates the exclusion count, so the check that unloads the extension once every menu is excluded can trigger while some menus are still included. Repeated unloads should leave exactly one exclusion per menu. The misleading comment on the load path should also be corrected.

In the unload branch, when Loaded is true, the code walks topLevelMenus, strips hotkeys from each item, and on the first match with topLevelMenuName calls exclusions.Add(item) unconditionally before breaking. A second unload of the same menu therefore appends a duplicate. UnloadIfEverythingIsExcluded relies on a count, so duplicates can make it look as if every menu is excluded when only some are. I'll guard the add with FindExclusion(item) < 0. That reuses the lookup the class already has, rather than changing the collection type or deduplicating inside the count check. I still need to check that FindExclusion compares the raw item, '&' markers included, the same way items are stored.

The comment in the load branch is wrong, too. It claims the name isn't stripped and so matches nothing. In fact, LoadUnload probably passes topLevelMenuName with its hotkey markers already removed. Stripping it again would turn "R&D" (from "R&&D") into "RD", so the comparison stays as it is and only the comment changes. A test should unload the same menu twice and expect one exclusion. It should also check that, with two menus, unloading one of them repeatedly does not unload everything.